The data layer has picked up small bits of untidiness that make it harder to read. In the baseline repository the injected context factory sits in a field named `_ctx`. That reads like a live context rather than a factory, and it does not match the constructor parameter. Nearby repository and entity files carry using directives nothing uses. A doc comment cross-references a baseline type by the wrong name, and another comment mentions a stale "Q1" and "primitive edit" framing. I want these cleaned up with no change in behaviour, so the code says what it means.

`BaselineRepository` takes an `IDbContextFactory<HL7InsightDbContext>` in its constructor and stores it in a private readonly field called `_ctx`. Every method follows the same pattern: it calls `CreateDbContextAsync(ct)` on that field and disposes the resulting context with `await using`. That covers `GetAllAsync`, `GetAllWithWorkspaceAsync`, the create path that attaches stat snapshots as children, `GetSnapshotsAsync`, `SaveFindingsAsync` and `DeleteAsync`. The field holds a factory, not a context. Anyone skimming `_ctx.CreateDbContextAsync` could briefly think a context is being shared across calls, and that is exactly the mistake the factory pattern exists to avoid.

The fix is to rename the field to `_contextFactory`, matching the constructor parameter `contextFactory`, and update each call site. I considered keeping a short name like `_factory` or `_dbFactory`. Matching the parameter name is the least surprising choice, and it keeps the expression-bodied constructor readable as a plain assignment. The field is private, so nothing outside the class can depend on the name. Each method still creates and disposes its own context, and the queries, ordering, the shared `RunAt` timestamp in `SaveFindingsAsync`, and the findings-before-baseline delete order are all untouched.

Alongside this I am doing the same kind of hygiene in neighbouring files. I am dropping using directives that have no remaining users:
- `HL7Insight.Data.Entities` in two repository files that live in the `HL7Insight.Data.Repositories` namespace
- `Microsoft.EntityFrameworkCore` in one of those two
- `System.Text.Json` in the resubmit-result entity
- `System.Data` in `MessageRepository`, which keeps `System.Data.Common`

Before removing each one I need to confirm the compiler agrees, because a type referenced only in an attribute or an extension method call can hide a real dependency. The `AnomalyRunFinding.BaselineId` doc comment points at `StatisticalBaseline`. The entity the repository actually works with is `AnomalyBaseline`, so the cref should name that, which also fixes a dangling documentation link. The `MessageRepository` streaming summary drops the "Q1" and "primitive edit" wording in favour of "candidate messages". The SQL-side FTS/MessageType filtering and the in-memory validation it describes stay as they are.

The risk is low but not zero. If any removed using turns out to be load-bearing, for example an `Include` or `ToListAsync` extension in the file that loses `Microsoft.EntityFrameworkCore`, the build will fail rather than misbehave. A clean build is the main check. Warnings-as-errors on XML doc crefs, if enabled, would also confirm the `AnomalyBaseline` reference resolves.

No new tests are needed for behaviour, since none changes. The existing repository tests should still pass untouched: creating a baseline with and without snapshots, listing per workspace and across workspaces, saving findings, and deleting a baseline along with its findings.